When an aimed (joystick-steered) missile finishes, the game turns the UI buttons and text back on, but the main camera stays disabled. The player is left without the normal view. The main camera should come back on whenever control returns from the missile.

This test already follows the aimed missile ("MissileJoystickTag") through its lifecycle. After Host.Run(0.2f) it checks that the missile is gone and that every UI component is enabled again. The restore path probably finds the MainCamera-tagged object and stores it in shooterCamObject, but never switches its Camera component back on. So a camera that was disabled while the player flew the missile stays disabled. I am putting the fix into that restore path, with a null check on the lookup, rather than into the test scene setup, because the game itself has to hand the view back.

To pin this down, the test scene needs a Camera object tagged "MainCamera" that starts disabled. This stands in for the state during missile steering. Then, next to the existing UI assertion, the test should check that cam.enabled is true once the aimed missile is gone. The checks on the plain missile and the enemy shot stay as they are.